When an update's author differs from the record's creator, the audit check looks up the updater's config via `DTO.Config` before falling back to user data. Today an empty config result counts as "config found", so the user-data fallback is skipped. An empty result should be treated the same as no result.

In this teller update path, when `C.UpdatedBy` and `oldTeller.CreatedBy` are both set and differ, I call `DTO.Config` with `[Finance].[Admin_Get_Config_List]` for the updater. Only if `Config == null` do I go on to `DTO.UserData` for the original creator. `DTO.Config` probably returns an empty list rather than null when the query finds nothing. In that case the null test fails and the user lookup never runs, even though no config exists.

The fix is to treat null and an empty list alike: `Config == null || Config.Count == 0`. I'm not changing `DTO.Config` to return null on empty, because other callers may depend on getting a list. The same pattern appears in many other model files. Some use the inverse form, `!= null`, and need `&& Count > 0` instead, so I'll review all of them. A test should cover all three cases: an empty config list leads to the user-data lookup, a non-empty list does not, and null still does.